When the Aspera transfer parameters are built, the full parameter set is written to the log at information level, and that output includes the Aspera token string. The token should no longer appear in the logs. The transfer itself must still receive the token.

Right now the parameter object is created with `token = asperaTokenString` set in its object initializer, alongside the rate, ports and datagram size. `transferParameters.Dump()` is then passed to `this.log.LogInformation`, so the token text lands in the information-level log. The comment above the call even says the token is included.

I could mask the token inside `Dump()`, clone the object with a blanked token, or move the log to a lower level. Each of these is more invasive, or still leaves the token somewhere in the output. The simplest option is to leave the token out of the initializer, log, and then assign `transferParameters.token` just before returning. The other logged fields stay the same, and the caller still gets the token. I also need to update the comment so it says the token is excluded.

A test should check two things: the logged message does not contain the token string, and the returned parameters' `token` equals `asperaTokenString`.